Several faults in the order queue need fixing together. A drop file whose name has no extension crashes intake instead of using the whole name as the order ID. A dropped order with no ID that cannot be loaded still goes on to uploading instead of being canceled. After an order is moved ahead ("Select Order", Yes) and the app restarts, the saved queue lists it twice. Finished.txt is written even into folders whose copy was skipped or failed. The order lists can be read while another thread changes them. The startup registry keys are left open.

Drop intake takes the text after the last directory separator as the file name. It then cuts that name at `LastIndexOf('.')`. With no dot the index is -1, so Substring throws and the drop never reaches the queue. The wanted rule is simple: strip the last extension when there is one, otherwise use the whole name as the order ID. I want only that one call guarded. The directory-separator step already copes with -1, because adding 1 gives 0.

In the upload path, an order with an empty ID calls `m_uploadManager.SetOrder` with its path and copies back `m_uploadManager.OrderId`. The result of SetOrder is thrown away, though, and `success` stays true, so an order that cannot be loaded is uploaded anyway. Assigning the result to `success` lets it take the same failure route as the branch that already has an ID. I expect that route to mark the order canceled, but I still need to read the code after the else branch to confirm it. Copying `OrderId` back after a failure is harmless enough, since the order is not going to upload.

The duplicate after a restart comes from how the queue is saved. Each entry is keyed by its submit time as a decimal string. SetOrderPriority moves an order to a new key, but the old key stays in OrderQue.ini because saving only overwrites keys. I don't want to track and delete stale keys one by one. The simplest correct fix is to recreate the file with `FileMode.Create` inside the `m_ListLock` section of the save, then write every current entry. I still need to check how `m_orderQueParser` opens and flushes, so that this fresh open does not clash with an open elsewhere in the same method.

Finished.txt is created unconditionally after the copy step, so a downstream reader takes a skipped or failed copy as complete. The marker should be created only when `destinationPath` is in `copiedFolders`. That list has to hold exactly the destinations that were copied whole, and I need to make sure every successful path adds to it. Errors while creating the marker are still ignored, as before.

The two smaller items are straightforward. `GetOrderIdList`, `GetOrderPathList` and `GetOrderStatusList` call `ToArray` on lists that the worker changes under `m_ListLock`, so they should take the same lock. Each getter still returns its own snapshot, so the three arrays may not line up with each other; callers that need them to agree still need a look. The registry keys opened with `CreateSubKey` in the add and remove startup paths are never closed, so I close each one after the flush. An exception before the close would still leak the key, but that is acceptable inside the existing catch.

Tests should pin these down. A drop file named without an extension (T3) must be queued and uploaded with that name as its ID, alongside a normal `.txt` drop. An order moved ahead must appear exactly once in the saved queue after a restart. A drop with no ID whose order cannot be loaded must end canceled rather than uploaded. A related test elsewhere covers stopping while the checksum list is being sent with the server unreachable, but that behavior lives in the upload engine, not here.